The stage-line enum and the player-count enum only carry their own names, but the windows refer to the same lines by other names. Examples are "casttype" or "MULTI" for the support line, "HOSTEL" for the favorite line, and "BATTLE" or "FRIEND" for player counts. ItemWnd also names stage kinds no line has. Those names should resolve to the right values so the windows and enums agree.

Today the first enum lists Main, Support, FightTogether, Activity, Favorite, PVP, ActivityWorldBoss and GuildMission. The player-count enum has only One = 0, Three and Eight. The windows name these lines differently: the support line is "casttype" or "MULTI", the hostel is the favorite line, and the ranked-fight tutorial is PVP. They probably parse or compare those names, and nothing maps them. I'll add alias members equal to the existing ones, such as MAIN = Main, casttype = Support, HOSTEL = Favorite, tutorial = PVP, BATTLE = One, FRIEND = Three and TOGETHER = Eight. The values stay shared and no call site has to be rewritten. A lookup table elsewhere would be the alternative, but it would duplicate the enum.

ItemWnd's Boss, Special, Elite and Wild have no line. I'll start them at 100 so they stay clear of the real lines. Aliases do change reflection: a name lookup on a shared value may return the alias, so any place that prints an enum's name still needs a look. Tests should check that each alias parses to the intended value, case variants included, and that the new kinds don't collide with real lines.